The low-level memory and runtime helpers in Module1 have opaque three-letter names such as ebe, frn, fro, emq, dwa and dyu. Their call sites across the project are hard to read, because nothing says that a call frees a sized block, copies memory with a bounds check, or throws a length error. The summary comment on the sized-free helper even refers to other helpers by equally meaningless names. The helpers should carry names that say what they do, ideally matching the familiar C and C++ runtime operations they mirror. Behaviour must not change, and every caller must keep working.

The file holds small wrappers. One frees a sized allocation and takes a different path when the byte count is at least 4096u; it also has an overload taking the pointer as a uint. Others wrap NativeMemory.Alloc and NativeMemory.Free, a memcpy_s-style copy that fails when the count exceeds the destination size, and the length-error thrower that _Xlen calls. The code is correct, but names like ebe, frn, fro, emq, dwa and dyu hide the intent. Their callers are in string deallocation, encoder command lists and list node allocation.

I want names that match what a reader of C++-derived code already expects. The existing comments point the way: "new[] and delete[]", "operator delete", "memcpy_s", "std::_Xlength_error". So frn becomes malloc, fro becomes free, emq becomes delete, dwa becomes memcpy_s, and dyu becomes _Xlength_error, which lines up with _Xlen and _invalid_parameter_noinfo_noreturn. For ebe I choose DeallocateBytes, because it takes a size and does more than a plain free. The summary comment should name the allocating helpers as AllocateBytes and AllocateAlignedBytes instead of dyj and dyh. Those two are renamed as part of this same effort.

The risk is overload resolution, not behaviour. The sized free already calls a helper named delete with two arguments, and the operator-delete wrapper is getting that name with a single void* parameter. They differ in arity, so they should coexist, but that needs a compile to confirm. Both DeallocateBytes overloads and both memcpy_s overloads must be renamed together, so the uint-to-void* and int-to-void* forwarding calls still reach the pointer version and do not recurse into themselves. The names malloc and free are static members of Module1, so they should not clash with anything outside the class. It is still worth checking that no other partial file of Module1 already defines members with these names.

Every caller elsewhere has to move in the same step. That includes the array free and copy paths, the wide and narrow string deallocators, and the list node allocation that checks the count against 357913941u before throwing. A test should pin down the current behaviour. memcpy_s should return 0 on success and fail when the count exceeds the destination size, which the comment describes as clearing the destination and failing with ERANGE. DeallocateBytes should handle sizes on both sides of 4096, and the length-error path should still raise InvalidOperationException with its existing message.